Three calls through the runtime wrapper misbehave. VisaResetStatus runs the wrong operation on the runtime, SnpReadFile runs a different SNP function instead of reading the file, and the buffered read that fills a caller's readStr buffer returns a memory address instead of the received bytes. Each call should invoke its own runtime function, and the read should hand the caller the actual data.

Each wrapper method builds a message whose first field is a RuntimeFunctionType, and the runtime dispatches on that field. VisaResetStatus sends VisaSpollConn, so the runtime probably performs a serial poll instead of a status reset. SnpReadFile sends SnpGetPhase, so the path sent after it is ignored or misread. Both look like copy-paste slips from neighbouring methods. The fix is to send VisaResetStatus and SnpReadFile. The payload layouts (an int connection id, and an int reader id plus a UTF-8 path with a trailing byte) already match those calls, so the buffers stay as they are.

The buffered read is worse. After reading the status int, it writes the payload's address into readStr with Marshal.WriteIntPtr, and then RuntimeChannel.FreeChannelMemory releases that memory. The caller gets a pointer that dangles and no data. I will copy BufferSize bytes from the reply into readStr with CopyMemory before the free, and update the comment to match. I still need to confirm CopyMemory is declared and reachable in this class, that the runtime always returns at least BufferSize bytes after the status int, and that BufferSize cannot be negative before the uint cast. Tests should capture the outgoing message to check the function code for both calls, and should check that readStr holds the reply's data bytes after the read.